The cluster action code in the kernel no longer builds against the current OSC device layer. The way it imports the OSC base helpers, the transaction status values it puts into outgoing event, data and reset messages, and the way it reaches the cluster machine discovery no longer line up with what that layer provides. This blocks the new per-module cluster events and values that scene nodes rely on. The file should compile again and keep sending the same kinds of event, data and reset messages with the current status codes. Behaviour on a single machine should stay as it is.

This file opens OSCBase, OSCBaseOut and OSCBaseIn under Zalrafen.DeviceIO with plain using directives, as if they were namespaces. Its members then call their helpers unqualified. It builds three kinds of OscElement. Event messages carry (int)TransactionStatus.Event_Fired, data messages put (int)TransactionStatus.Data into oargs[2], and the reset to each VrnWriter carries (int)TransactionStatus.Reset. In the single-machine branch it reads the local IP through IO.ClusterMachineDiscovery.LocalMachineIP.

These references are probably what no longer resolves. OSCBase and OSCBaseOut look like static classes, so the file needs `using static` to get at their members unqualified. OSCBaseIn appears to be used for nothing here, so I am dropping it rather than turning it into a static import as well. The status enum now names its outgoing commands EventCommand, DataCommand and ResetCommand. The AbsRootNode side passes TransactionStatus values on to IClusterAction.Notify, so both sides have to agree on one enum. I am switching to the new members rather than adding aliases in the enum, because aliases would keep two names for one wire value. ClusterMachineDiscovery is reachable directly, so the IO. prefix goes.

The integer values cast into the messages are the actual protocol. If a renamed member ended up with a different underlying value, mixed machines would disagree without any error. I still need to check in the enum that EventCommand, DataCommand and ResetCommand carry the numbers the receiving side's switch expects. I also need to check that static-importing two classes does not make any member name ambiguous. The event path still takes two forms, with and without eventArg, and the reset path still sends refFrame 0. None of that changes.

A test should pin the wire format. Build an event element with and without an argument, a data element and a reset element. Then assert that the status slot holds the expected integer and the other arguments keep their order: LocalGroupID, id, MultiMachineID or IP2ID[writer.Key], status, refFrame, eventIndex. It should also check that in single mode ClusterIPs ends up holding only the local machine IP and ClusterMachineIDs holds only LocalMachineID.